The camera controller has a few local variables whose names mislead anyone reading it. In the shake setup, the loaded shake prefab is held in a variable called m_shore, which looks like a field and has nothing to do with shores. In the camera update, a quaternion is called vEuler, as if it held Euler angles. The motion blur setup also keeps a local reference that is never read. These should be cleaned up so the code says what it does, with no change in behaviour. That makes later work on camera shake, orbiting and collision easier to review.

In the shake setup, the method loads a GameObject from Resources under "Prefab/Shake/" plus shakeName. It stores that object in a local named m_shore and then takes its ShakeCurve into m_ShakeStruct.shakeCurve. The m_ prefix is used for fields elsewhere in the class, such as m_ShakeStruct and m_SmoothDis, so a local with that prefix suggests a field that doesn't exist. "shore" is unclear and doesn't describe a shake prefab. I'll rename it shakePrefab. The comment about the prefab having to exist and carry a ShakeCurve stays as it is. I'm not adding a null check, since this is meant to be a rename only and would change behaviour.

In the camera update, vEuler is first set from transform.rotation. It is then immediately overwritten with the yaw-about-up times pitch-about-right quaternion, written back to transform, and used three more times. Those uses are the RoadLayer raycast direction, the no-hit endPos, and the smoothed endPos built from m_SmoothDis. It is a Quaternion throughout, so "Euler" misreads it. I'll rename it rotation in all six places.

The first read from transform.rotation is dead, and the existing comment already says so. I considered dropping that read and declaring the variable where it is assigned. I'll keep the structure, though, and only rename, so the change stays a pure rename that is easy to check. The name rotation doesn't hide transform.rotation, because that one is always reached through transform. Every use has to change together, or the method won't compile.

For motion blur, the result of AddComponent<MotionBlur1>() is assigned to a local that nothing reads afterwards. I'll keep the call and drop the assignment. The early return when the component already exists and the StartCoroutine(ResetMotionBlur(time)) call stay unchanged.

Nothing outside these methods should be affected, since all of these names are locals. Still, the project probably deserves a quick search to confirm nothing else spells m_shore or vEuler. No test needs new expectations. What matters is unchanged behaviour: the camera's orbit rotation, the pulled-in distance on a RoadLayer hit, the stretched arm when there is no hit, and the shake curve assignment should all come out the same as before. Where there is a play-mode check of camera placement, running it again is enough.